The serialization code in the F75XDeviceApp namespace writes four spectra to a stream, and each loop copies the loop value into a throwaway local before converting it to bytes. This redundancy clutters the code. Tidy it up without changing the bytes written.

Right now each of the four foreach loops, over LightReferenceSpectra, DarkReferenceSpectra, LightSpecimenSpectra and DarkSpecimenSpectra, assigns the iteration variable to a local float f. It then passes f to BitUtils.GetFloatBytes and writes the result to aStream. The local adds nothing. The loop variable is already typed float, so passing it straight in is equivalent. Each iteration still calls GetFloatBytes once and writes the whole returned array in the same order, so the output bytes stay identical.

I could pull the four near-identical loops into a shared helper, since the code plainly invites it. For now I keep the structure and only drop the redundant copy, which keeps this a pure cleanup that is easy to review. Other files get similar tidying and probably need the same check that behavior is unchanged. A round-trip test should confirm that the serialized bytes for known spectra match what they were before.